The radios form has its service addresses hardcoded: one for deleting radio records and one for playing stored content. Every other form that talks to the web services also hardcodes its own. These addresses need to be redirectable in one place, so the client can point at different hosts without anyone editing each form.

Today the delete handler in frmRadios calls DownloadString on a fixed delete URL with the selected ids appended. It reloads the list only when the reply is exactly "0". The play handler formats a fixed content URL from the record's GUID and its Extenstion and passes that to frmAudioPlay. Both hosts are literal, so moving or redirecting the services means editing this form and every other form by hand. The same change touches manager, monitors, upload and catalog forms, all routed through one mapping helper, WebHosts.Map. I follow that pattern here rather than inventing a per-form setting.

I map only the constant base part, before appending ids or formatting. That way the helper sees only a literal prefix in this form and never sees user data here. For the play URL I map the format string itself. That depends on Map leaving the {0}.{1} placeholders intact, which I should confirm.

A test should check that the mapped URLs are what get requested, and that the "0" reply check and the reload still behave the same.